In the department management form, Modify and Delete act on the wrong department once the user sorts the grid by a column header. The form reads the selected grid position and treats it as the position in the underlying department table, so the dialog can show, and then change or remove, a different department than the one highlighted. The form also throws when these buttons are clicked with no department selected, and New throws when loading the departments failed. Each button should act on exactly the department the user picked and do nothing when there is nothing to act on.

Today tsb_modify_Click and tsb_delete_Click both take dgv_depart.CurrentCell.RowIndex and read the name from column 0 and the notes from column 2 of that grid row. The comment above it states the assumption: the grid row index doubles as the index into ds_depart's rows, so grid rows must stay in table order. That holds only until someone clicks a column header. After a sort, the name and notes passed to Form_ModifyDepartment or Form_DeleteDepartment come from the visible row, but the same index is probably used later to reach the table row that gets updated or deleted. The user can then confirm one department while the code touches another. Each handler has two copies of the logic, one after the key dialogs and one for when goon is already true, and all four share the fault.

The fix is to start from the selected grid row and find its own table row. dgv_depart.CurrentRow.DataBoundItem should be a DataRowView. Its Row is the DataRow behind it, and ds_depart.Tables[0].Rows.IndexOf of that row gives the table index whatever the grid's sort order. I then read the name and notes from that table row as well, so the text in the dialog and the index used afterwards come from the same row. I keep the integer index rather than passing the DataRow on, because the code further down in each branch probably still works by index, and this keeps the change small. Turning off column sorting would also make the old assumption true, but it takes away a feature users have, and the assumption would remain one setting away from breaking again.

This depends on the grid being bound to ds_depart.Tables[0] or its DefaultView. If it is bound to a copy or some other source, the cast to DataRowView or the IndexOf lookup fails. I still need to check where DataSource is set. IndexOf returns -1 for a row that is not in the table, so a wrong binding would give an out-of-range index rather than silently picking another department. I should also confirm that AllowUserToAddRows is off, because the placeholder new row at the bottom does not map to a row in the table.

The empty cases need guards. With no departments listed, or after the service calls in Load failed, dgv_depart.CurrentCell is null and the old code throws a NullReferenceException. For Modify and Delete I return at the very start, before the goon check, so the user is not asked for keys for an action that cannot run. New does not need a selection, but it does need the loaded data set. When Load failed, ds_depart is null, so tsb_newdepart_Click returns early in that case.

Nothing outside this form needs to change for this. The dialogs receive the same two strings as before, now taken from the correct row. The related fixes in other forms, such as the log form closing after a failed load and rejecting the local delete when the service call throws, are separate.

A test should load several departments whose names sort differently from their table order, sort the grid descending, select one row, and check that Modify opens with that row's name and notes and that saving changes that department. Delete should be checked the same way, on both the first-time key branch and the goon-already-true branch. It should also confirm that Modify and Delete do nothing on an empty grid, and that all three buttons do nothing after a failed Load, with no exception and no key prompt.